The mod has no single place that answers questions about a couple: whether two people are each other's only spouse, whether they are current spouses, how the carrier's children relate to the partner, or how a chosen pair spends the night and possibly conceives. There is also no way to queue the thank-you letter to the hero's household. Separately, backing up a baby's life data crashes when the backup store was never set up first. The bond logic should be usable on its own, and the backup should work whenever it is called, so that a scripted run can exercise both.

Right now BabyBackup is declared with no value, and its doc comment says it must be assigned before BUS runs. If any caller reaches BUS first, for an id above 10001 that carries life data 901, BabyBackup.Add hits a null dictionary and throws. I can't count on every entry point assigning it first, and a run driven from outside the game, in an order nobody planned, will reach BUS cold. Initialising the dictionary where it is declared removes that ordering rule. That is simpler than a null check inside BUS, and it keeps the field non-null for any other reader. The doc comment then loses the "must be assigned" sentence and keeps the note that Add throws when the same id is backed up twice.

The couple logic belongs in its own static class next to the backup, and every part takes plain actor ids. PureLove asks LifeLine.Wife with the dead counted. Each of the two must have exactly one spouse, the other one, and LifeLine.Greenhats must be empty for both. FixedLove is the looser test: each appears in the other's list of living spouses. I should still confirm what the boolean argument of Wife and Greenhats means, since I'm reading it as "include the dead".

FirstTouch returns a coded result, not a richer type, so callers can branch on a number. It returns 0 when the carrier has no children. Otherwise it compares the carrier's children from PhantomBlood with the partner's. If all the carrier's children are shared, it returns 3 when the partner has no others and 9 when the partner does. If not all are shared, it returns 99 or 999 on the same rule. The edge I want pinned down is the partner with extra children while all of the carrier's are shared; that must give 9, not 3.

BondByLove does the night for both ids. Each one's feature moves from 4001 to 4002, AICantMove is invoked, and the mood changes by a random amount from -10 to 10, since Random.Range with ints excludes the upper bound of 11. If one side is the hero, the other is the partner. When the hero is involved, SeteventOverdrive is on and partId and placeId are both non-zero, an event 234 goes into aiTrunEvents. The pregnancy step is skipped when the mother already has 901 or LifeLine.BloodyAbyss says the two are related. Otherwise her feature moves from 4002 to 4003, and 901 is set to [9, father, mother, setFather, setMother], so the set parents can differ from the real ones. When the hero is involved and SeteventStandby is on, event 801100001 goes to the front of eventId. I still need to check that both settings exist on Main.settings.

LetterForYou puts event 801000150 at the front of eventId, for the hero's first living spouse, or for the hero if there is none. Using Insert at 0 and not Add makes the letter the next event shown.

A small console harness loads the built mod, switches it on, and plays arguments: newgame, turn, a typed value, or a label to click. Afterwards it prints actors 10001 and 10003 (fields 14, 17, 21, 997 and their 901 list) along with eventId, aiTrunEvents and changTrunEvents. A test through it should pin down several things. BUS must not throw on first use. The 901 list must read [9, father, mother, setFather, setMother] after a bond with an unrelated, non-pregnant mother, and must stay unchanged when she is already pregnant. The 234 and 801100001 events must appear only with their settings on, and the letter must sit at the front of eventId.